Screen-drawing code often has a whole run of world points, such as a polyline or a shape outline, to turn into screen points. ITransformPCS can only convert one point at a time, so every caller writes its own loop. The interface should also accept an array of Vector2d and return the matching PointF array, and every implementer should support it, including the layout-area transform. The layout-area class must also keep compiling against the CadPanel drawing call and the unit conversion it uses. Results must match converting each point on its own.

CadPanelArea implements ITransformPCS through several ToPCS members: a distance, an (x, y) pair returning a PointF, an (x, y) pair with ByRef outputs, a single Vector2d, and a box. The Vector2d and box versions are already marked Overloads, but the distance and both (x, y) versions are not. VB expects Overloads on all of the same-named declarations or on none. Since I am adding another overload and the interface is gaining a member, I will mark every ToPCS in this class Overloads so the set is consistent.

The new member takes an array of MainClassLibrary.Vector2d and returns PointF(). I will use Array.ConvertAll with AddressOf ToPCS rather than a loop. The explicit Of Vector2d, PointF type arguments make the delegate a Converter(Of Vector2d, PointF), so the compiler picks the single-Vector2d overload among all the ToPCS candidates. That overload calls the (x, y) form, which applies the viewLimit offset, the WCS_PCSScaleFactor division and the Y flip against layoutArea. The array result therefore matches per-point conversion exactly, in the same order. The other implementers, namely CadPanel, BlockThumbnailProvider and the meshing debug view, need the same one-line member, or the interface change will not compile. An empty array gives an empty result. A Nothing array makes Array.ConvertAll throw, and I am leaving that as the caller's problem.

Two other spots in this class need updating. The draw routine currently calls layout.CadPanel.Form.DrawTo. It should call DrawTo on the CadPanel itself, which probably means the panel now exposes that method directly. In the bitmap routine, the target unit for Units.Convert is the plain string "in". It becomes Units.GetUnits("in"), which suggests Convert probably expects a unit object there now. I still need to check that signature, and check that the panel's DrawTo takes the same entities and DrawArgs. The clipping, the optional background fill and the graphics-state restore around the draw stay as they are.

A test should build a CadPanelArea with a known layoutArea, viewLimit and scale, then convert a small array of points. It should assert that each element equals what the single-point ToPCS returns, in the same order, and that an empty array gives an empty result. One concrete point is worth pinning down, for example x = 20 with Left 10 and scale 0.5, which should land at 20 plus the area X. That guards the offset and scale arithmetic. A matching check on the other implementers would confirm they agree with their own single-point conversion.